If the ocean component is switched off and then on again, it breaks. Disabling it frees its materials and buffers, but re-enabling never recreates them, so the next frame draws with destroyed materials and released buffers. Separately, some of what it creates is never freed: a couple of materials, the Fresnel texture and the meshes. The component should come back fully working after any number of disable/enable cycles and should not leak anything while doing so.

At the moment `Start` creates the materials, the Fresnel texture, the buffers, the compute shaders and the quad meshes. `OnDisable` tears resources down. Unity calls `Start` only once, though, so a later re-enable skips creation. `Update` and `OnRenderObject` then use those objects without any checks, as the comment above the creation calls warns. The release side has gaps too. The material release destroys the Vec2 materials but not `m_Vec3Material_0`, `m_Vec3Material_1` or `m_FresnelTexture`. In `ReleaseMeshes` every null check has an empty body, and `m_QuadMesh_3` is never checked at all. Once creation runs on every enable, each cycle would leak all of those.

I'm moving the creation into `OnEnable` so it pairs symmetrically with `OnDisable`. `OnEnable` still runs before the first `Update` and `OnRenderObject`, so the ordering guarantee in the comment still holds. I could instead add lazy null checks in `Update` and `OnRenderObject`, but that spreads checks through the render path, and the pairing is cleaner. I could also release everything in `OnDestroy`, but then a disabled ocean would keep its GPU resources alive. I'll fill in the missing `DestroyImmediate` calls, including one for `m_QuadMesh_3`. I should also confirm that `CreateQuadMeshes` actually assigns that mesh. The log text becomes "OnEnable() Completed!", and anything asserting on the old message needs updating.

The test should disable the component and check that the drawn material is destroyed and the `DisplaceData` buffer is released. It should then re-enable the component, run a frame, and check that the newly drawn material and its `DisplaceData` buffer are both live.